The pet controller throws a null reference exception when a move finishes and no move listener is attached, or when an idle effect comes due before the model component is available. The pet should just skip these notifications and effects rather than crash, so it keeps working when set up without them.

When bFinish is set, the update clears bMove and calls m_aMove.OnPlayerMoveEnd() with no check. Then it resets fPlayIdleAnimatorTimer. In the idle branch, PetConfigData.Get().PlayEffectIndex(fPlayIdleAnimatorTimer) returns an index. Anything other than -1 goes into a switch that, going by the comment, fires idle triggers, probably through m_aModelComponent. If either reference is null, the update throws and the rest of that frame's logic never runs. So a pet without a move listener, or one whose model has not loaded yet, breaks.

I'll guard each use in place and not require both references up front, since the pet can work without them. On finish, bMove and the timer reset still have to happen even when m_aMove is missing. In the idle branch I'll fold the null check into the EffectIndex != -1 condition. The catch is that a missing model then also skips whatever reset happens inside that block. The comment says non-effect indices still reset the timer, so I need to check that the timer doesn't grow without bound and keep asking for effects every frame once the model appears.

A test should finish a move with m_aMove null, let the idle timer run with m_aModelComponent null, and confirm there is no exception and that bMove and the timer end up correct.